A super-throw pizza that touches the floor before it starts falling gets flagged as already hit. After that, the falling pizza passes through the player without registering a hit, and it doesn't despawn on landing either. Early floor contact should only splash, so the fall still counts.

Right now the floor branch in the trigger handler only runs while alreadyHit is false. It despawns the pizza only when currentPizzaState is falling, but it sets alreadyHit = true after every floor contact. So if the pizza brushes the floor during an earlier state, the flag gets set early. That has two effects. The player branch ignores the pizza for the rest of the flight. And because the floor branch itself is gated on !alreadyHit, the real landing in the falling state never despawns it.

I'll move the assignment into the falling block, right after the Despawn call, so only the terminal contact marks the pizza. Non-falling floor contact keeps spawning hitSplashEffectPrefab. That means several early touches can each splash, which seems acceptable. I still need to check that alreadyHit is reset when the pool respawns the pizza. Otherwise reused instances would start out hit.

A test should cover two things. First, a pizza that touches the floor before falling should still hit the player during its fall. Second, a falling pizza should despawn exactly once when it reaches the floor.